Entering a ShenMoDian challenge now loads its map, but nobody stands there to fight. The layer's defender never appears, so no countdown starts, and neither a kill nor a death ever reports a result to the server. Players need the defender placed before them when the map opens, and the fight should begin once the countdown ends. Killing the defender should send a win for that layer and show the result. Dying should report a loss. Afterwards the player should return to the city.

The handler that places opponents on map entry, MapUpdated, only acts when InArena() is true. It takes ArenaMode's baseVsPlayerAttr, puts it one step in front of MeVo.instance and adds it through PlayerMgr. On ShenMoDian's map nothing happens. OneHeroDeath also returns early when the map is not the arena, so deaths there go nowhere. I could write a separate listener inside the ShenMoDian module. The arena code, though, already holds the exact placement logic and the death hook, so I will branch on mapParser.IsShenMoDian in both places. I will also pull the X/Y/addPlayer lines into a shared PlaceBeforeMe so the two modes don't duplicate them.

On entry I reset IsBattleEnd, point the defender's ModelLoadCallBack at setChallenger, place vsPlayerAttr and call CountdownArena. On death, if the dead display is me (matched by MeVo's Id), I send a challenge result of 0. Otherwise, if the display's CheckPetsDeath holds, I send 1. Probably the ordering matters: I test my own death first, so my death is never counted as a win.

The test should play the run in order: open lilian, join the ShenMoDian entry, confirm, wait, dump. The defender should be on the map and view 30021 should show during the countdown. After the skill, the dumps should show -100 on the defender, the server should receive 64_2 0101, and view 30002 should appear. 8_4 should be received only after 64_2. The final dump should show the defender gone and the city MainView back.